Running the wall-block extraction on a drawing where layer 0 is locked should still work. The wall labels are only read from text inside the block definitions, which sits on layer 0, so the lock should not matter. The same run's layer cleanup should also stop deleting layers that are still in use. Today "Studs" is removed along with "Blocks", even though the walls' block definitions still draw on it. Real drawings often lock layer 0, and losing a referenced layer damages the drawing's block definitions.

The test builds three blocks: Wall12, Wall7 and Note. The label texts "12", "7" and "9" inside them lie on layer 0. Each wall also has a line on the primary-side layer and a line on "Studs". The blocks are inserted on "Blocks", and the extraction runs. Afterwards the test checks the resulting labels' positions and rotations, and the set of layers left.

Right now the expected set leaves out "Studs". The layer cleanup probably decides what to delete by looking only at what the run itself erased or at model-space entities. It does not ask whether anything else still references the layer. I need it to keep any layer still referenced anywhere, including entities inside block table records. Purging by the database's own reference check is probably the natural way to get that.

The second concern is locking. The steps probably open the label texts, or other entities on their layers, for write even when they only read them. On a locked layer that throws. I want every step to open for read unless it really modifies the object, and to change only the entities it creates or moves. The other tests in this batch pin the same rule elsewhere: a stray circle and a title on locked layers, a stud's attribute read with layer 0 locked, and tracing over a polyline on a locked layer.

In this test I lock layer 0 after defining the blocks and before inserting them. That way the labels are read from a locked layer during the run. The assertions should pin three things. The label positions and rotations stay as already expected, for example (178.1, 1.06, π/2) for Wall7. "Blocks" disappears because it held only the erased references. "Studs" remains alongside "0", the autolayer, the labels layer, the primary-side layer and the walls autolayer.